The test tree remembers which groups are expanded by storing a flag per group tree path in a "TestTree" section of the current test's user settings. Today that section is reached through the settings' plain indexer, which probably does not guarantee that the section exists. For a test whose settings have never held it, building the tree or expanding or collapsing a node probably fails instead of just using the default. Reading and writing these flags should work whether or not the section is already stored, with unexpanded as the default. That way new tests open cleanly and the expand state survives.

There are three places that touch the expand state. When a group node is rebuilt, the code clears its children and reads `UserSettings["TestTree"].Get(group.GetGroupTreePath(), false)` to set `node.Expanded` before any children are added. `ultraTree_AfterExpand` and `ultraTree_AfterCollapse` swap the node's left image. They then write true or false under the tree path of the node's `TestGroup` or of a `Test`'s `TestFiles`. All three go through the indexer on `UserSettings` and treat the result as a nested dictionary. If the key is missing, the indexer probably throws or hands back nothing usable. Its static type may also not expose `Get` and a setter cleanly. Either way, the first access on fresh settings is fragile.

I want a single accessor that returns the named sub-dictionary and creates and stores it when it is absent. Call it `D("TestTree")`. Every caller can then chain `Get` or the indexer without checks. I could instead wrap each call site in a contains-key check, or cast the indexer result. That would repeat the same logic three times here, and probably in other consumers of user settings too. The creation belongs in the settings type, which has to change in its own file. Other places that read nested sections through the plain indexer still need a look, to decide whether they should switch as well. The default of false in `Get` stays as it is, so a missing path still means collapsed.

A test should start from empty user settings and build the tree. It should then check that groups come up collapsed and nothing throws. Expanding a group should store true under its tree path, and collapsing should store false. A second read through the same accessor should return the same sub-dictionary, so the writes are not lost in a throwaway instance. It should also confirm that an existing "TestTree" section keeps its values and is not replaced.